When I create an appointment in the app and pick a colleague in the "available by" chooser, the saved appointment does not stay in my own agenda. The same happens when I reschedule one of my appointments and confirm the chooser. The chooser lists only colleagues, so saving treats me as deselected. Saving without touching the resources also wipes every resource link. What I want: my own link survives an edit, a new appointment always includes me, and an untouched resource choice leaves the stored links as they are. The screen that saved should also see the current links.

Right now `Save` always calls `SaveResources` with `newResources ?? new List<Resource>()`. A null choice therefore means "no resources", so every stored link gets deleted, even though the doc comment promises that a null choice keeps what is stored. `SaveResources` builds `resourceIds` only from the chosen resources. It deletes every link whose `ResourceId` is not in that set and adds links for new ones. The chooser never offers the current user, so the user's own link always falls into the delete set. That is why an appointment drops out of the user's agenda after a colleague is picked or the chooser is confirmed.

I'll skip `SaveResources` entirely when `newResources` is null, which honours the documented contract. Inside it I'll add `CoreContext.Current.CurrentUser.ServerId` to the id set in two cases: when the appointment is new, or when a link for the user already exists. I won't add the user unconditionally. On an existing appointment that belongs only to colleagues, adding the user would put someone else's appointment into their agenda. I'll run `Distinct()` on the ids so a user who does appear in the list doesn't get a duplicate link. Newness has to be captured as `appointment.Id == 0` before the transaction runs, because the insert assigns the local id and checking afterwards would always say "existing".

After the instant add or update, I'll reload `appointment.ResourceAppointments` from the repo before the `synced` check. That way the caller sees the real links even when `InstantSyncException` is thrown and the local change waits for the next sync. Callers that read `ResourceAppointments` after saving probably need a look to confirm they expect the refreshed list.

A test should create an appointment for tomorrow with one colleague chosen. It should check that the appointment shows in the agenda before and after a refresh, and that the server holds both the user's and the colleague's resource ids. A second case should reschedule an existing appointment, confirm the chooser without changes, and check that the server still holds its original resource ids and the appointment still lists after a refresh.